The code that builds `description2` from the dimensions text uses confusing local names: `badseps`, `descs`, `descs2` and `myind`. They say nothing about what they hold, so the parsing is hard to follow and maintain. The names should describe their contents, with output left exactly as it is.

Today the block finds the "-|-" separator in `dims`. It trims the text after it and takes everything before " x " as the length, which defaults to "0". It then takes the trimmed text before the separator as the name and joins the two as `description2`. The logic is simple, but `badseps` suggests an error rather than a position, and `descs` and `descs2` hide which side of the separator each one holds. I am renaming them to `dimsSep`, `afterSep`, `namePart` and `xIndex`. This matches the tidy-up going on in nearby views, where fully qualified names are being shortened.

This is a pure rename, so the string operations, the `> 0` checks and the literals all stay as they are. The `if` still tests `badSep`, which is a different identifier from the one I am renaming. I am not changing it here, but how it relates to `dimsSep` still needs a look. A test should pin down that "Shirt -|- 30 x 20" still yields "Shirt -|- 30".